When a chat line shows another player's pet, tapping it should fetch that pet from the server and open the pet's card. Today the chat line carries no pet reference. A tap on it only opens the sender's player card, and the pet card appears only if the pet data is already loaded locally. Players should be able to inspect a pet someone links in chat.

Right now the test in this file opens TrumpChatShowView directly. It sets TrumpMode.Instance.P_Trump to a locally built pet, checks the companion and artifact panels, then closes the view and clears the pet. That test assumes the pet is already in TrumpMode. The real flow will be different. ChatView.ContentOnClick will check the line's trumpId and send a 38.22 request with its trumpOwner through TrumpControl. The 38.22 handler will then set P_Trump and open the view. An error code in the reply will show the error instead of opening anything. So this test's setup no longer matches how the card gets opened, and it sits in the wrong suite.

I'll delete it here and cover the behaviour in the chat tests, driving it end to end. That test receives a chat line carrying pet id 501, checks that it renders as a [url=trump] link, and checks that the click sends "38.22 0000000000000007000001f5" without opening SeeOtherInfoAlert. It then feeds a 38.22 reply and asserts the card. The panel details this test asserted should move across too: fox equipment icon 150001, the skill icon, and an artifact showing its level. Keeping them only in a direct-open test would skip the request and reply path entirely.